The cloud code raises static-analysis noise: a local weather-state variable gets an initial value that is never read, and the rain ray spacing calculation has a redundant cast. Clean these up without changing rain, storm or collision behaviour, so real warnings stand out.

In the Cloud component, the method that works out the new weather state declares eState and starts it at m_eState. Right after that, an if/else chain runs on iAdj against m_oRainPower.NumCloudForThunderStorm and the other thresholds. Every branch probably assigns eState, so the starting value is dead and the analyzer flags it. I'll drop the initializer rather than keep it "just in case". That way, if a later branch is added that forgets to set the state, the compiler's definite-assignment check reports it instead of quietly falling back to the old m_eState. The compile will confirm that each path assigns it.

In the rain collision code, fPointWay divides the collider width by mk_iRainCollisionIterations minus 1f. Subtracting the float literal already turns the int into a float, so the explicit cast does nothing and can go. The result stays the same for every value of the constant. Nothing changes at runtime, so the existing rain and thunderstorm behaviour is the thing to check: a build with no new warnings, and the same ray spacing as before.